The store and home lists show no readable text. Video, genre, studio and personal-video lists render their items without a visible name. The header buttons above these lists, which should say things like "All genres", "All studios", "All networks" or the selected genre, are blank. A user can't tell what a row or a header refers to.

Every list should show each item's name and a labelled header. The UI tests should then check the text that actually appears on screen, not just the data items bound behind it.

Today VideoListingControl builds a bare Button for the header and gives it a click handler but no content. It hands that button to a LongListSelector whose ItemsSource is bound to "Collection", with no item template. PersonalVideosControl does the same with a LongListMultiSelector bound to "PersonalVideos.Collection". ItemsListingControl wraps a plain ListBox, also with no template. So items probably render through their default string form rather than a name, and the headers render nothing.

The store tests have bent around this. They assert through Shown(...), which looks at the bound items rather than the visible text, and skip the first entry of the studios list. The StoreSetPage test has to join Texts(page.View) with Shown(page.View) to get all four expected strings, because only the page title actually appears as text.

For the items I want one shared data template, NameItemTemplate, taken from Application.Current.Resources and set as ItemTemplate on all three controls. I could set a display-member path on each list instead, or override ToString on the models. But one named template keeps the three controls consistent and keeps presentation out of the models. I still need to confirm that the resource exists in the app's resources, or add it, because the cast runs in each constructor and a missing key will break every page that builds these controls.

For the headers I'll bind the button's Content to "Header" in VideoListingControl and to "PersonalVideos.Header" in PersonalVideosControl. This mirrors the existing "Collection" bindings, so it relies on the same DataContext. I need to check that those view models actually expose Header with the right values. The tests expect the "All genres", "All studios" and "All networks" resource strings on the store pages, and the chosen genre ("Drama") on the top-selling list after a genre is picked.

There are edge cases. A null Header leaves an empty button, which is no worse than today. LongListSelector realises items lazily and may order realised containers in its own way, so the top-selling assertion should sort the texts. Items also appear asynchronously. That is why the personal-videos test in the account tests should wait until "Beach day" shows up in the rendered list before it selects the video; otherwise it may race the template.

The tests should pin down the visible result. On the movie store, the first two texts of the new-releases control are the all-genres string and "Iron Meadow", and the studios control reads the all-studios string followed by the three studio names. On the TV store, the studios control reads the all-networks string, then "Channel Nine North" and "Tasty TV". After paging, the top-selling list's header content is "Drama", and its sorted texts are "A Quiet Orbit", "Drama" and "Harbour Lights (Short)". The StoreSetPage assertion should use Texts alone, since the item names now render as text.